When the licence end-date picker on the registration screen is enabled, the stored licence value comes out in whatever short-date form the machine's regional settings display. It should always use the same yyyy-MM-dd date form the seed data writes, so registration behaves identically on every locale.

Right now, when licenseEndDatePicker is enabled, the @license_no parameter is built by passing licenseEndDatePicker.Text to ClassLicenseManager.Encrypt. That text is the picker's displayed short date, so its form depends on the culture and the picker's format settings. The comment above it even says so. The seed writes the same value as yyyy-MM-dd, so the two can disagree from one machine to the next. When the picker is disabled, Reg_notxt.Text.Trim is used as is, and that path is fine.

The fix is to format the picker's Value explicitly with "yyyy-MM-dd" rather than rely on Text. Setting a custom format on the control would still tie the result to UI state. The other registration class has the identical line and needs the same change. The comment here should describe the new source. A test should register with the picker enabled under a non-ISO culture and check that the stored value equals Encrypt of the yyyy-MM-dd string.